The KML export produces files that other tools reject or draw wrongly in two cases. First, on machines whose locale uses a comma as the decimal separator, coordinates come out as "121,5,25,0,0", which cannot be parsed. Coordinates must always use a dot, whatever the locale. Second, a polygon set with several outer rings is written as one Polygon holding all the rings in a single outer boundary, with every hole lumped together. This is not valid KML. Each ring should become its own polygon, grouped together, and each hole should sit inside the polygon whose ring encloses it.

The writer formats point, line and polygon coordinates with string interpolation or with `StringBuilder.AppendFormat` and no format provider. Every double is therefore formatted with the current culture. Under a culture such as German or French, the decimal separator becomes a comma. Since KML also uses commas between x, y and z, the output cannot be read back. The fix is to pass `CultureInfo.InvariantCulture` wherever a coordinate is formatted. That covers the Point line, the LineString loop, and every ring and closing-vertex append in the polygon branch. For the Point line I'll switch from interpolation to `string.Format` with the invariant culture, so that it matches the other calls.

The polygon branch of `GeoPolygonSet` has a structural problem. It opens one `<Polygon>` and one `<outerBoundaryIs>`, then writes every entry of `polygon.Bounds` as a LinearRing inside it. All of `polygon.Holes` goes into a single `<innerBoundaryIs>`. KML lets a Polygon have exactly one outer ring, so a set with two or more bounds is malformed, and viewers either drop rings or reject the file. The right shape is one Polygon per bound, wrapped in a `<MultiGeometry>` when there is more than one. Each hole goes in the innerBoundaryIs of the polygon whose bound contains it.

To assign holes, I'll compute an owner index for each hole before writing anything. I test the hole's first vertex against each bound with the existing `PtInPolygon` and take the first bound that reports a hit. The meaning of its `ref bool` argument is unclear to me; probably it reports whether the point lies on the edge. I only need the return value. Testing one vertex is enough as long as holes really do lie inside a single bound, which a valid polygon set should guarantee. It is cheaper than testing whole rings or running a containment test between rings.

Edge cases need care. If there are zero or one bounds, I keep `polyCount` at 1 and skip the ownership search, so every hole stays at index 0. The output then matches today's single-Polygon structure exactly, since with at most one bound there is no multi-ring outer boundary to begin with. With zero bounds, a Polygon carrying only inner rings is still written, as it is now. An empty hole, or a hole that no bound contains, keeps owner 0 by default. I don't want it silently dropped. A polygon only gets an `<innerBoundaryIs>` when at least one hole belongs to it, checked with `Array.IndexOf` on the owner array. When there are no holes, the array is empty and the element is never emitted.

Within each polygon, the existing ring-writing code stays as it is, including the repeated first vertex that closes each ring. The outer ring is just indexed by the polygon number instead of looping over all bounds. The hole loop skips holes owned by other polygons. No other writer paths need structural changes, only the culture fix.

Tests should pin down a few things. With the thread culture set to one that uses a comma decimal separator, Point, LineString and Polygon coordinates must still come out with dots. A set with a single bound and one hole must still give one Polygon with one outer ring and one inner ring, with no MultiGeometry. A set with two bounds and a hole inside the second must give a MultiGeometry with two Polygons, and the hole must appear only under the second. Every ring must also end with its first vertex repeated.